Medium and large parks can't be built in any look except the default. The build tools offer four looks for every park size, such as a botanical garden or a lake park. The server rejects a nonzero look on anything but a small park, so those choices fail. Every park size should accept the looks the UI offers.

LookFits accepts look 0 for any kind. It accepts looks 1 to 3 only when the kind is Park, Museum or Garden. For every other kind the upper bound is 0, so any nonzero look fails. The kind list leaves out ParkMedium and ParkLarge, so they fall into the zero-bound case. A placement like a large park with Look 1 is rejected even though the build tool offers it. The doc comment says this check is shared by the UI gate and the server. That means fixing it here makes both sides agree at once, with no separate rule to write.

I could add a helper that asks whether a kind is a park. But the existing form is one inline condition, and adding the two kinds there keeps the edit small. The range stays below 4, so look 9 on a Park is still invalid. Tests should accept Look 3 for ParkMedium and ParkLarge. A tool-driven run should check that the large-park look keys reach PlaceCmd with the look they name.